Callers in the AASHTO connection design code need to read the load labels Pu, Mu33 and Mu22, and the report string REPORT_SCR_00000334, through the AASHTO strings class. Today the class has no typed lookups for these keys, so that code cannot compile or get localized text. Please expose them.

The strings class in the AASHTOConnectionDesign.LanguageStrings namespace is a set of static read-only properties. Each one returns ResourceManager.GetString for its key under resourceCulture, the last being REPORT_VOY_00000001. The class is partial, and another piece declares a long run of DROPDOWN_ and ERROR_ keys in the same style. Nothing here declares Pu, Mu33, Mu22 or REPORT_SCR_00000334, so code that reads them probably fails to build. I will add four properties to this piece in the same pattern. Calling GetString directly with string literals would also work, but it loses the compile-time check that the other keys get. Giving the first three the "Looks up a localized string similar to" summary sets them apart from the other entries shown, which carry no summary.

The properties only help if the resource file has entries under those exact key names. That still needs a look. A missing key would make GetString return null and leave a blank label in the report. Each property name must also be declared only once across all the partial pieces, or the build breaks. A test should resolve each of the four properties under the default culture and check that it returns a non-null string.